The config-loading code in the SpamAssassin component is hard to read. Every list loop copies its loop variable into a second local with an unclear name such as wlm_1 or lm_1, and the default threshold carries a redundant float cast. The loading should read plainly, with one clearly named variable per loop, and behaviour must stay exactly the same.

Today the loader sets m_Sensitivity through a (float) cast on a literal 5. It then clears and refills each list (whitelist, blacklist, languages, locales, trusted networks) with RemoveAll followed by a foreach that calls CreateNew for each entry. In every foreach the iteration variable has an unclear name (wlm, wlm_1, lm, lm_1, tnm) and is copied into a second local before use. The copy does nothing. Assigning the literal 5 to a float field needs no cast. I'll name each loop variable after what it holds (wl, bl, l, tn) and drop the copies. Reusing l in the languages and locales loops compiles, because each loop's variable is scoped to its own loop. Renaming is better than keeping the copy under a better name, since the copy only adds noise.

Nothing observable changes. The default is still 5, the required_hits parse and its fallback are untouched, and each list is still cleared before refill, so a reload still replaces rather than appends. A test that loads a config twice should confirm no duplicates, the right entries in each list, and a threshold of 5 when required_hits is missing or unparsable. The related files are doing similar cleanup, such as using Levels.Normal in place of the literal 0 level, but that work isn't in this file.